The poison zombie keeps chasing the player while its poison skill plays. It should stand in place until the pool is down. Also, if the player dies during the skill, the delayed coroutine throws an error. A dead player should simply end the skill quietly.

Right now, once the animator's "start" flag is set, the behaviour sets the pathfinding target to the player on every call. The poison skill probably clears the target so the zombie holds still. But the next call reassigns it at once, so the zombie keeps walking through its cast. The cleanest fix is to also require that the animator's "poison_attack" bool is false before retargeting. That reuses state the skill already sets, so I need no new timer.

IE_poison_attack waits about 0.67 seconds and then restores the target with GameObject.Find("player").transform. If the player died in that window, Find returns null and the dereference throws. An early yield break when Find returns null covers that case.

A test should check two things. While "poison_attack" is true, the target stays null, and it comes back afterwards. Killing the player mid-skill should log no error from this creature.